The AR debit note code, and the other AR/AP document modules that check the Malaysia GST option, no longer resolve that registry option cleanly by its short name. It is probably ambiguous with another type of the same name. The build should compile again, and every check should keep reading the same registry setting, so GST start-date handling and the default tax code prompt behave exactly as before.

Today this file reads the option in two places. The first is in the getter that runs when myTaxBaseCurrencyCode is "MYR": it creates a DBRegistry and tests GetInt32 of the option against 0, then reads the GST start date and falls back to 1 April 2015 when it is empty. The second is in the method that decides whether to ask the user to apply default tax codes. That method returns false when IsAllowRunTaxType is off or when no undeleted lines remain. Both places write ApplyMalaysiaGSTLogicOption unqualified. That short name probably now matches more than one type through the imports, so the compiler can no longer choose. The same getter already writes GSTStartDate with its full name, CYDETOR.TelroNex.RegistryID.Misc.GSTStartDate.

I will give the option its full name, CYDETOR.TelroNex.RegistryID.Misc, the same way the getter already names GSTStartDate. I could add a using alias or drop an import instead, but that could change how other names in the file resolve. The full name affects only these calls. The same edit is needed in the ARRefund, ARPayment, APRefund, ARCN and APInvoice data code. The ARDN form's Misc.AllowEditAndDeleteARAPDocumentsFromOtherSource needs it too. Other modules that use the short name still need a look. Beyond a clean build, a test should confirm two things: with "MYR" and the option at 0, the confirm event is still asked; with a non-zero value or another currency, it is not.